Several scripts reach components and names through needless `.gameObject` hops and call `ToString()` on values that are already strings. The grab and drop logic and the vehicle ownership checks are cluttered by this. The code should read directly, with no change in behaviour.

In `Pick` and `Drop`, the code reaches the rigidbody and transform of `liftable` through `liftable.gameObject` first. `liftable` is probably a component, likely the collider that `OnTriggerEnter` stores. In Unity, a component's `GetComponent` and `transform` resolve against its own GameObject, so the detour adds nothing. The `if (liftable && ...)` guard, with Unity's overloaded null check, works the same without it. I could also cache the `Rigidbody` instead of calling `GetComponent` twice. I'm keeping this pass to removing the hops, so the diff stays mechanical and easy to check.

The vehicle selection code has the same redundancy in `vehicles[listIndex].gameObject.name.ToString()`. The key detail is that these strings are `PlayerPrefs` keys for purchases. An object's `name` returns its GameObject's name, so the keys must stay byte-for-byte identical or players lose what they bought. The other scripts I touch still need the same check. A test should pick up an object and confirm it becomes kinematic and parented to the fork. It should then drop it and confirm both revert. It should also confirm a vehicle bought before the cleanup still shows as unlocked.